The patch updater cannot fetch anything. The downloader's Request does nothing and Abort does nothing, so the index file and the patch zips are never retrieved and the update flow stalls. Request should fetch the selected CDN address plus the file name into the save path, report progress while it runs, and mark itself done when finished. The CDN addresses in the client setup may be http(s) URLs, file:// URLs or plain folder paths, and all three must work. If one address fails, the next should be tried. Abort should stop a running request.

Right now Request and Abort are empty bodies. The class already has what a request needs: FileName, SavePath, SelectedCDNUrlIndex, RetryCount, DownloadProgress, Done, and _CombineUrl, which builds RequestUrl. The updater creates these downloaders for the index and for each zip, then polls them from OnUpdate. Because nothing ever sets Done, the updater probably waits forever at the index stage.

UnityWebRequest is the obvious Unity choice, but it has to be driven from the main thread. The updater already runs its extraction on worker tasks and only polls, so I'll keep the same shape. Request calls _CombineUrl, captures RequestUrl and a CancellationToken from a fresh CancellationTokenSource, and runs the work inside Task.Run. For http and https I'll use one shared static HttpClient with ResponseHeadersRead and stream the body into File.Create(SavePath) in 80 KB chunks. Each write updates DownloadProgress from the bytes written against Content-Length. When the server sends no length, progress stays at 0 until the end. HttpClient doesn't handle file:// or bare paths, so those go through File.Copy. A file:// URI is copied from its LocalPath. A string that Uri.TryCreate rejects, such as a relative folder path, is used as it is, so it resolves against the working directory, as the client setup describes. On success the task sets progress to 1 and Done to true.

On an exception I first check the token. If Abort caused it, I return quietly, with no log and no retry. Otherwise I log the URL and the message, increment RetryCount, and, while RetryCount is below the CDN count, advance SelectedCDNUrlIndex and call Request again. That gives each CDN one try. The retry builds a new CancellationTokenSource, so Abort always cancels the latest attempt. Abort only cancels when mCancel exists, so calling it before any Request is harmless. I need the usings for System.Net.Http, Threading and Threading.Tasks. AssetsUpdater still needs a look to confirm it seeds CDNUrls before it creates downloaders.

Tests should cover these cases. An http fetch writes the bytes and sets Done. A file:// URL and a relative folder both copy. A failing first CDN falls over to the second, and RetryCount ends at 1. Abort during a download stops it without logging an error or moving to another CDN.